Searching bookings ignores the date fields callers use. InTime1 should return bookings holding a room on that night, and OutTime should return bookings not yet ended by that time. Today the room picker for tonight and the base-data upload after registration both pick up the wrong bookings.

SearchUReserve today hands the whole TUReserve to AreaDb.Find, which matches every set field by equality. InTime1 and OutTime are really range questions. InTime1 means "occupying a room on this night" and OutTime means "still open after this moment". Passed through Find, they either filter on exact equality or are never applied at all. So a booking that starts tomorrow can block a room tonight, and an ended booking can still be queued for upload.

I'll build the query with SqlText instead. I take the example fields off a copy of obj with in_time1 and out_time removed, then add the ranges. A booking holds the night when date(in_time) <= date(InTime1) and date(out_time) > date(InTime1). The departure day is excluded, and the comparison is by date so arrival and checkout hours don't matter. The OutTime filter is strict: out_time > OutTime. I order by id so results are stable. This probably relies on And skipping a null value, since other callers set neither field.

Tests should cover both paths. One checks that a room booked only from tomorrow is still offered for tonight and a room booked for tonight is not. Another checks that the upload after registration carries the open booking and not the ended one.